The rent list form (frmZinsliste) still calls the date check, the object/unit/tenant number formatting and the month-end helper without naming where they come from. Elsewhere the form and the account statement form already go through the shared funktionen helpers, for example funktionen.HatSubBn and funktionen.dhLastDayinMonth. The tenant processing step should use those same shared helpers. The list must keep the same rules as the other reports for when a tenant is skipped, how the progress label shows the number, and where each monthly period ends.

In the per-tenant routine, chkDate takes the move-in date, the move-out date and the report period and returns a code. A return of 12 means the tenant is skipped. A return of 11 leads to a skip for vacancy selections or when BeArt is 99. Later, FormatObjBeBn builds the text for lblProgress, and dhLastDayinMonth sets the end of each monthly slice in the loop over BezugsZeitRaumAbDat. All three calls have no qualifier, while nearby code already calls funktionen.HatSubBn, and the new account-statement form calls funktionen.dhLastDayinMonth. The form should probably use the single shared implementation in funktionen. I still need to check whether unqualified versions exist anywhere else and whether they would now be ambiguous or missing.

The smallest fix is to prefix each call with funktionen. I considered adding local wrappers or an import so the short names resolve again. Wrappers would add a second copy that can drift from the shared one, and the rest of the form already writes funktionen explicitly, so prefixing keeps it consistent. The arguments and return values stay the same, so the early returns for codes 12 and 11 and the rule that ends the last slice on the move-out date do not change.

Before I finish, I want to search the rest of frmZinsliste and its partial classes for other unqualified uses of these helpers. I also need to confirm the funktionen signatures match: four arguments for chkDate, and the separator and padding arguments for FormatObjBeBn. A test should run a tenant whose move-out falls mid-month and check that the last period ends on that date. It should also cover a tenant outside the period, which must be skipped with code 12, and check the progress label format.